The worker is built around the 16-bit-per-sample image library build, but every output it writes is 8 bits per channel. We want it to run on the 8-bit-sample build throughout, so memory use per job drops and pixel data is already in output precision. The Pixillion 13.02 compatibility path for 16-bit PNG input must keep producing the same 8-bit BGRA pixels it produces now. Other effects, format options and codec writers should behave as before.

TryPrepare accepts an IMagickImage<ushort>. It only acts on Windows, under the Pixillion13_02 profile, when the target depth is 8 and the input is Png48 at depth 16. In that case it reads each pixel row and keeps the high byte of every 16-bit sample (`>> 8`), deliberately not rounding by 257. It writes B, G, R and A (or 255) into a byte buffer, imports that buffer as BGRA chars, turns alpha off when there is none, and sets Depth to 8. Moving the worker to the 8-bit-sample build changes the image type everywhere: ImageEffects, FormatOptions, IconWriter and WindowsCodecs all switch to IMagickImage<byte>. Along with that, the alpha calls use the AlphaOption enum instead of AlphaAction.

With byte quanta the row samples are already 8-bit, so the shift no longer applies. I copy the sample values directly and keep the BGRA layout and the alpha fallback as they are. The risk is that the library now does the 16-to-8 reduction while decoding, and it may round where this code truncated. The comment about keeping the most significant byte then holds only if the library truncates. It also still needs checking whether image.Depth reports 16 for a 16-bit PNG under this build, because otherwise the guard never passes. A test should feed a 16-bit PNG with samples such as 0x80FF and 0x807F, both with and without alpha, and pin down the exact output bytes. The same concern probably applies to the 257-rounding loop in the filter fallback, which becomes unnecessary.